The test harness that drives the game end to end has two gaps. First, several tests in one process can each find the shared build directory missing and build into it at the same time, which can leave a broken or half-written data set. Second, new test suites for events, battle and ads each need to get a fresh device logged in and into an actual fight. They also need to tap on-screen objects such as the owl, not only text. The harness should make that shared setup a single call and remove the build race.

Today the build property checks whether the per-process temp directory exists and, if not, calls DataSet.Build straight into it. Tests that run side by side can both see no directory and both write into the same path. A test that checks a moment later can see the directory already there while another test is still filling it, and read a partial build. I'll build into a sibling directory named with a Guid and then Directory.Move it into place. Whoever loses the race gets an IOException on the move, deletes its own temp copy and uses the winner's directory. I'm not adding a lock. A process-wide lock wouldn't help if the runner isolates tests into separate processes, and Isolated.Run suggests it might. A move within the temp folder should land all at once.

The new EventTests, BattleTests and AdsTests all begin with the same walk through the screens. Start, wait for "Download the game data?", tap Download, wait for the Title scene showing Start, tap it, wait for Main. I'll put that in Login. Play then runs Login and dismisses the two opening tutorials, "Welcome!" and "Pay gold to take on a quest", by tapping Yes, and waits until InGame.Playing. The opening-talk test needs to stop after Login so it can watch the dialogue itself, so the two steps stay separate.

For the owl I need to tap by object. The screen dump lists objects as strings that probably end in "(x, y)", so TapObject finds the first entry starting with the given name and takes the text after the last '('. It splits on ", " and parses with InvariantCulture so a comma-decimal locale can't break it. It returns false when nothing matches, so it can be polled inside Until. Tests should show that the owl tap pauses the game and that later taps find nothing or don't pause.